The castle event character script still refers to CharaMessageParam.eEmission.eNum to decide how many emission slots to initialise, load, check, build atlases for, apply to the dialog sprites and release. The emission enum's count member is probably called eMax, so the script probably no longer compiles against the current CharaMessageParam, and the project does not build. The script should use the enum's real count member so it builds again. Every emission slot should still be covered by initialisation, loading, atlas creation and release, exactly as before.

CastleEventChara keeps two fixed arrays of six entries, m_EmissionAtlas and m_EmissionHandle, one slot per emission index used by EVENT_EMISSION_FILENAME. Initialize, ReleaseChara, IsEndChara, CreateAtlas and the step that applies atlases to the dialog's m_SpriteEventCharaArray all loop from zero while i is below the enum's count member, cast to uint. Every one of those loops names eEmission.eNum, and so does the doc comment on the arrays. The member that actually ends the enum is probably eMax, so I need to confirm that in CharaMessageParam. If eNum does not exist, none of these five methods compile.

I will point all five loops and the comment at eMax and leave the loop bodies alone. One other option is to add an eNum alias to the enum. That would change a shared type to suit one caller and leave two names for the same count, so I prefer to follow the enum's own naming. Another option is to size the arrays from eMax instead of the literal 6. That is a reasonable later step, but it changes more than a rename needs, so I keep the arrays as they are.

The key edge case is the bound itself. The loops index arrays of length 6, so eMax must be no greater than 6, or Initialize will run past the end. I also need to check that eMax sits where eNum would have been, with no extra entries between the last emission and it. The special handling of eJoy in IsEndChara and CreateAtlas does not change. I should also search for other uses of eEmission.eNum elsewhere in the project and fix them the same way.

A test should show that the script builds. It should also load an event character and check that every slot below eMax is initialised, reports finished loading, gets an atlas and is applied to the dialog sprites. Finally, after ReleaseChara, every handle should be uint.MaxValue again.